In the quest-completion handling, two separate counter updates each read the empire's current value into a local called `num`. One bumps DeedsAchieved and the other bumps QuestsCompleted. The generic name hides which statistic each block is working on. The locals should say what they hold, so the two increments are easy to tell apart when reading or reviewing. Behaviour must stay exactly the same.

Today each block follows the same pattern. It reads the property with GetPropertyValue and writes back that value plus one through SetPropertyBaseValue. Then it calls empire.Refresh(false) so the new value shows right away. The QuestsCompleted block only runs when the quest definition is not a TutorialDefinition and is not Hidden. Both blocks store the read value in a Single named `num`, so a reader has to look at the property key to know which counter is meant. Since the two blocks are nearly identical, that makes mix-ups easy to miss.

I'm renaming each local after its property, `deedsAchieved` and `questsCompleted`, and updating the matching `+ 1f` expression. I considered pulling the read-increment-refresh pattern into a shared helper. That would change the structure, though, and the need here is only readability, so a rename is the smallest honest fix. Each name lives inside its own nested block, so the two won't clash, but I should still check nearby scopes for an existing local with the same name. Nothing else references these locals. No new test is needed beyond confirming that both counters still go up by exactly one.